The parsers in the OksFct function-data code step past the stop timestamp by the start-stamp length, and they read the action-list length using a bare literal. They only work because the sizes happen to match. Each field should advance and check by its own declared size, so that changing one size cannot silently corrupt parsing.

Right now, after reading the stop timestamp into stopByteAr and converting it with ByteTimeStampToDateTime, the index moves forward by START_LENGTH. Next come the CRC byte and the action-list length, and the bounds check for that length uses a hard-coded 1. In the sibling class, START_LENGTH and STOPP_LENGTH are both declared as 4. That file even carries a comment explaining the coincidence, and it spells FUNCTIONDATA_LENGTH as 4 + 4 + 1. So the behaviour is correct today, but it depends on an equality nobody enforces.

I'm going to advance by STOPP_LENGTH and check the list-length byte against LIST_LENGTH_LENGTH. That constant probably needs declaring, or checking, as 1 in this class. In the sibling class I'll also drop the comment and build FUNCTIONDATA_LENGTH from the named constants. Since every value is unchanged, parsing should behave exactly as before. A test should decode a frame with start, stop, CRC and list length and confirm the same offsets and dates. It should also cover a frame truncated just before the list-length byte, to confirm IsStartIndAndLengthFail still triggers there.